The state summary printed for the running battle reports time, player health, wheel torque and turret yaw, but not where the player tank is or which way it faces. Without that, nobody reading the output can tell whether driving or steering actually moved the tank.

The summary method builds a multi-line string. It starts with the current time, then gives player health, the middle wheels' motor torque, the turret's world yaw, the enemy list with health, the remaining count and the result. Torque shows what the controller asks for. Nothing shows the outcome, so a regression in movement would go unnoticed. I'll add a line right after the time with the player's world position as x, y, z and its heading, taken from the hull transform's eulerAngles.y. All values go through F so they format like the rest.

The turret yaw already in the summary is a world angle. Once the hull has a heading, that yaw mixes hull rotation with turret rotation, and the driving tests are switching their Yaw helper to local angles for that reason. I'll leave the summary's turret yaw alone for now. Heading is the raw 0–360 value. Any test that reads this text should check that the new line sits between time and health, and that position changes after forward input.